The saved login key in the local session database is stored as readable text beside the organisation code. When "keep key" is used, the key should be stored so that only the same Windows user can read it back. The auto-login and the prefilled login form must keep working.

Today the session-saving code writes KeepKey as the raw key, then ":|:", then org_code. Two readers get the key back by splitting on ":|:".ToCharArray() and taking element [0]: ForceLogin for LOGIN_KEY, and the login form for txtLoginKey. That char array splits on every ':' and '|' character, not on the whole separator. I plan to wrap the key with ProtectedData under DataProtectionScope.CurrentUser and Base64-encode the result. Base64 output never contains ':' or '|', so the existing split and the org code in keepKeyString[1] still work. An empty key is stored as-is, without protection.

I'm adding a single read property, Login_Key, on the session so both readers decode in one place instead of repeating Unprotect. Rows saved before this change hold plain text. That text either fails Base64 parsing (FormatException) or fails unprotection (CryptographicException). A different Windows user fails the same way. In all of these cases the property returns "", and the user re-enters the key. Tests should cover a round trip of the key with the org code kept intact, an empty key, and an old plain-text value yielding "".